The infill drilling model still looks for its working files under an old vendor folder ("Example Vendor\EORgui") in the common application-data folder. The other model forms in EORgui (steam flood, polymer, CO2 flood) are being moved to a single "Petroleum Solutions\EORgui" location. The infill form has to read and write its input, output and IDPM.EXE simulator in that same folder. Otherwise an infill calculation cannot find the simulator or its results where the rest of the application expects them, and the run fails.

Today the infill form works entirely inside CommonApplicationData plus "\Example Vendor\EORgui". Before a run, the export step overwrites IDPMIN.DAT there. GoFortran deletes any existing IDPMOUT.DAT so stale results are never shown. It then starts IDPM.EXE from that folder, with the same folder as its working directory and a hidden window, and blocks the UI thread with no timeout until the simulator exits. Afterwards it reads IDPMOUT.DAT into txtboxResults, and the calculate handler calls ImportOutput on the same file to fill the grids and charts.

The problem is the vendor segment of the path. Each sibling form carries its own name: "Sample Vendor", "Example Software" and "Contoso Labs" all appear in forms that should share one data folder, and those forms are being moved to "Petroleum Solutions\EORgui". If the infill form keeps "Example Vendor", it probably points at a folder where IDPM.EXE is not installed. Process.Start would then fail, or the StreamReader would throw FileNotFoundException, which the caller's Catch shows to the user.

The same expression, GetFolderPath(CommonApplicationData) plus a literal subpath, is repeated six times in this form and many more across the project. The obvious alternative is one shared base-path helper. I am not doing that here. The sibling forms are being fixed by replacing the literal in place, and doing the same keeps every form in step and the change easy to check. A shared helper is worth doing later, once all forms agree on one value.

The main risk is a partial edit. All six uses must name the same folder: the IDPMIN.DAT writer, the IDPMOUT.DAT delete, WorkingDirectory, FileName, the raw-text StreamReader, and the ImportOutput call. If IDPMIN.DAT lands in one folder while IDPM.EXE runs in another, the simulator reads missing or old input. If the delete and the read disagree, stale output could be shown. Nothing migrates files out of the old "Example Vendor" folder, so anything left there is simply ignored. I should still check whether the installer, and any other forms or modules, probably including the new steam flood file handlers, refer to one of the old vendor names.

For verification, a project-wide search should find no remaining "Example Vendor", "Sample Vendor", "Example Software" or "Contoso Labs" paths. A normal infill calculation should write IDPMIN.DAT under "Petroleum Solutions\EORgui", run IDPM.EXE from there, and show IDPMOUT.DAT both as raw text and in the grids. Removing IDPM.EXE from that folder should give an error through the caller's Catch rather than old results.